In the VVyvoz export validation, the constraint checks for groups and elements are called through a generic form with an explicit type argument. That type argument says nothing about what is checked: group checks pass null as the value yet name VVyvoz, and element checks name the element type. A separate shared helper file also holds one forwarding wrapper per document type. I want each document type to have a single constraint-check entry point. It should work as a plain call or as an extension on the value, with no type arguments, so the call sites can't mislead readers or drift from the real checker.

Every group and element validator in this VVyvoz file first builds a ValidationInfo holding the element name, summary and constraint codes. It then runs the constraint check and appends any errors to result.Errors when the result is not null. The check runs before the isUsed test on purpose, so that rules such as RN042 on Carrier, or C0846 and G0121 on Consignor, are still evaluated when the group is empty. That is why the group validators pass null as the value and wrap the group's own value in a ParentInfo. The call sites are written as CheckConstraints<VVyvoz>, CheckConstraints<TransportEquipment>, CheckConstraints<CustomsOfficeOfSupervision> and so on. In the null cases the type argument clearly has nothing to do with the value. In the others it only repeats the static type of value. The document parameter already decides which rule set applies, so the type argument looks like noise that suggests some dispatch which probably isn't there.

The rule set for this document lives in the VVyvoz checker's own CheckConstraints, which takes a Models.VVyvoz.VVyvoz document and delegates each code to ValidateBRADATIAConstraint. Other document types have matching methods for TcpV, TETDU, DovozDU, DDovozCP, DDovozZNH and VVystup. A shared extensions file also declares extension overloads keyed on the document type, and each one only forwards to the per-class method. That gives two definitions of the same entry point, and the forwarders have to be kept in sync by hand.

My plan is to make each per-document CheckConstraints an extension method by marking the first parameter with this. Then I delete the forwarding region from the shared file, along with the model-namespace usings that only those forwarders needed. I am not keeping both. If the forwarders stayed next to per-class extension methods with identical signatures, any call written in extension form with both namespaces in scope would become ambiguous. For DovozDU and DDovozZNH, the two-object shape, where the receiver is just the element and the value is passed separately, has to move into the document classes too, so that callers who use it still compile. I also give ValidateBRADATIAConstraint a default of null for parentIndex, to match CheckConstraints, so callers that are not inside a repeated element can leave it out.

In this file the call sites just drop the type argument. Inside the partial class, an unqualified CheckConstraints call is resolved by member lookup before any extension is considered. It should therefore bind to the VVyvoz overload through the document argument. Passing null for the object value is fine, because null converts to object without any inference. I still need to check whether a generic CheckConstraints remains anywhere and whether other files still call it with type arguments. Those callers would either break or keep going through a path I meant to retire, so I will build the whole solution rather than trust this file alone.

Behaviour must not change. The same ValidationInfo reaches the same rule switch, null still means nothing failed, and the errors are still appended in the same order relative to the isUsed handling. Codes the switch doesn't know still return null and pass silently. That is existing behaviour, and it is separate from this cleanup.

A test should confirm that an empty Carrier, Consignor, Consignee or LocationOfGoods group still triggers its configured constraints, and that the errors land in the group's result. It should also confirm that TransportEquipment, DepartureTransportMeans and CountryOfRoutingOfConsignment still report their constraint failures with the same paths. Finally, a compile-level check that calls CheckConstraints in extension form for each document type would catch any ambiguity that is added later.